The bullet impact script and the kamikaze AI script both name their collision-callback parameters "colision", which is misspelled and reads badly. In the trigger callbacks the name is also misleading, because the argument there is a Collider, not a Collision. Rename the parameters so they are spelled correctly and describe what they hold, with no change in how bullets or rammers deal damage.

In BulletImpact, both OnCollisionEnter and OnTriggerEnter take a parameter called colision. It is used only to read .gameObject, either to compare against targetPlayer when isTargetPlayer is set or to pick up the Health component of whatever was hit. The name is a plain typo. In the trigger case it is also the wrong noun, since Unity passes a Collider there. I'm following Unity's own convention: collision for the Collision argument and other for the Collider argument in OnTriggerEnter. Using one name for both would have kept the code uniform, but it would keep implying the trigger receives a Collision. AIKamakazi has the same pair of callbacks with the same typo, so I'm renaming it there too to keep the two scripts consistent.

This is purely a local rename. Unity finds these message methods by name and signature, not by parameter name, so the engine still calls them and every branch does exactly what it did before, including which objects take damage. I'm leaving the existing odd brace layout and the comments alone. No behaviour test is really needed. The thing to check is that the project still compiles and that no leftover reference to colision remains inside the renamed methods.